When a company has WhatsApp messaging settings for more than one integrator, sending a WhatsApp message can pick up the other integrator's setting instead of the BWS one. That row may have no URL or token, since saving allows that, so the send fails or goes to the wrong place. Sends to the BWS gateway should only ever use the company's BWS setting.

Today every lookup that feeds a BWS send (MensageriaRepository.EnviarWhatsapp and the other send in the same repository, the PDV send, and the two purchase-sector sends in the stock code) filters Mensageria by company, WhatsApp type and establishment, plus Modelo in the first stock queries, then takes FirstOrDefault with no ordering. Integrator is never checked. If another integrator's row matches, it can win and its empty Url and Token replace the working defaults. The fix is to add Integrador == MensageriaIntegrador.BWS to each of these queries, including the fallback queries after the Modelo-specific ones. I could add an ordering so the BWS row comes first, but that would still pick a foreign row when no BWS row exists. Filtering means the code falls back to the built-in defaults in that case, which point at BWS anyway. One stock query compares Modelo with a MensageriaIntegrador value, which is unclear. I only add the integrator condition there and change nothing else in it.

The test should pin the failing case. It saves a row with Integrador = 1 and no URL or token first. It then saves a row that probably defaults to BWS and WhatsApp, pointing at ApiFalsa with the encoded token "segredo". EnviarWhatsapp must succeed, which works only if the fake route built from that token is hit. The test needs the Enterprise.Tests.Services namespace for ApiFalsa.